When a project is saved from the project window, custom fields that never had a stored value get sent anyway if their control shows a default, such as a checkbox or date. Only fields the user actually changed should be written; untouched empty fields must stay unset for everyone.

When saving, the code walks fields up to GetHighestUsedFieldNumber() and sends a field whenever its current value is not null and differs from oldValues[i], using "" when there is no stored value. The empty string is the wrong baseline. A control for a field with no value probably does not read back as "" (a checkbox or date control likely shows some default), so the save sees a difference and writes a value the user never entered. I want to compare against what the control actually showed when the project was loaded. Right after SetFieldValues(FieldValues()) I will record GetFieldValue(i) for each slot in an array of 40, and use it as the fallback instead of "".

Fields with a stored value keep comparing against that value, so their behaviour does not change. If the user edits a field and then sets it back to its shown default, nothing is sent, which is correct. I still need to check that 40 slots cover every field number a project type can use. A test should define checkbox, date and string fields, set only the string, and check that the other two still have no value afterward.